The student-record business class still has several stubs that only throw NotImplementedException. Because of them, the data-import screen fails whenever it tries to write the supplementary admission details back to svHoSoSinhVien: military service dates and rank, driving-licence class and number, and extra admission fields such as place of birth, workplace, exam block, graduation year and grade, registered specialisation and admissions advice. The same stubs break clearing a user's rows from the temporary import table and turning a data row into a HoSo object. These operations need to work so that imported records can be completed, converted and cleaned up.

Right now Update_HoSo_QuanSu, Update_HoSo_LaiXe, Update_HoSo_TuyenSinhBoSung, Delete_HoSoTemp and Converting each just throw NotImplementedException. Any caller on the import path crashes as soon as it reaches one of them. The HoSo entity now carries the fields these methods need: Noi_sinh, Co_quan_cong_tac, Khoi_thi, Nam_tot_nghiep, Xep_loai_tot_nghiep, Chuyen_nganh_dang_ky, Tu_van_tuyen_sinh, Ngay_nhap_ngu, Ngay_xuat_ngu, Quan_ham, Hang_GPLX and So_GPLX. The bodies are the only missing piece.

Each update is one UPDATE on svHoSoSinhVien keyed by ID_sv, run through UDB.ExecuteSQL with named parameters and alternating name/value arguments, the same style the rest of the business layer uses. I keep the three updates separate instead of merging them into one wide statement. Each caller only knows its own group of fields, and a combined update would overwrite the other groups with the entity's empty defaults. Delete_HoSoTemp becomes a DELETE on svHoSoSinhVienTemp filtered by ID_sv and returns the affected count. I am not sure ID_sv is the right key for that table, since the import flow also records the user who imported the rows; that needs a check.

For Converting, I do not write a second column-by-column mapper. I delegate to ChuyenDuLieu_BLL.Doc_ho_so, which already reads a temp-table row into a HoSo. One mapping keeps the import converter and this class in agreement about column names and how blanks are handled. I still need to confirm that Doc_ho_so is Shared and accessible from this class.

Dates are the awkward edge. Ngay_nhap_ngu and Ngay_xuat_ngu are plain Date properties, so a missing value arrives as Date's default. I pass both through the existing Ngay helper, which probably turns an empty date into NULL or a database-ready value, so that no default date gets written. The string fields default to "", which means an empty import cell stores an empty string rather than NULL. That is acceptable here. Nam_tot_nghiep is a string, so it depends on the column type accepting text; the column definition still needs a look.

Tests should pin down four things. Each update changes only its own columns on the matching ID_sv and returns 1, or 0 when the id is unknown. An unset military date is stored as the Ngay helper intends rather than as year 0001. Delete_HoSoTemp removes only the rows for the given ID_sv. Converting a temp row gives the same HoSo that ChuyenDuLieu_BLL builds.